The saving-conflict types have vague names (UnknownObject, Deleted, Saved, ProbGuidNotExists) that do not say what the conflict is about. Give them descriptive names, and make sure conflict messages shown to users stay exactly as they are today.

Right now this message mapping turns SavingConflictsTypes into resource strings. UnknownObject and Deleted both map to SavingConflictsMessage_ObjectIsDeleted. Saved maps to SavingConflictsMessage_NewExperimentExists. ProbGuidNotExists maps to SavingConflictsMessage_ExperimentProbeNotExists. Anything else returns null. The names Saved and ProbGuidNotExists say little about the situation. Going by the messages, I read them as a newer dependent object (an experiment) already existing, and a missing parent (the probe). UnknownObject probably means the object itself has been deleted, and Deleted probably means a dependent object has been deleted.

I am renaming the enum members to ObjectIsDeleted, DependentObjectIsDeleted, NewDependentObjectExists and ParentObjectNotExists, and keeping every case pointed at the same resource string. I am not renaming the resource keys. Their user-visible text does not change, so leaving them alone keeps the rename small. The enum definition and every place that produces or checks these values have to move too. Numeric values matter if the enum is stored or sent anywhere, so I still need to check that. A test should assert that each new member maps to the same message as before and that the default case still returns null.